Computing a character's prototypical claim utility crashes with a null reference when the character has no faction. Factionless characters should simply get a utility from the claims part of zero, so that negotiation evaluation keeps working instead of throwing.

GetPrototypicalUtility starts num at 0f and then calls character.GetFaction().Get<FactionClaims>() with no check. When GetFaction() returns null, which probably happens for characters who are unaffiliated or whose faction has been removed, the Get call throws before the method can reach the existing factionClaims != null check. That check already skips the loop over MasterAsMasterClaims when a faction has no claims component, so the intended fallback is plainly "no claims, no contribution."

The smallest fix is to use a null-conditional call on GetFaction(). A missing faction then produces a null factionClaims, which goes down the same skip path as a faction without claims. I prefer that to an early return because it leaves the rest of the method's flow unchanged. Other places that call GetFaction() without checking might still need a look. A test should build a character with a null faction and check that the method does not throw and skips the MasterAsMasterClaims loop.